A dialogue script fails to load when another process or reader already holds the file open, for example an editor or a second reader in tests. Dialogue should still load in that case. The file should also never stay locked if parsing fails partway through.

Right now Dialog opens the script with File.Open(filename, FileMode.Open) and no other arguments. That asks for read-write access and the default sharing, which denies any other access. So if something else already has the file open, even for reading only, the open can throw, and the dialogue never loads. Since we only parse the file, I'll ask for FileAccess.Read and FileShare.Read. That lets other readers hold the file, and we still don't read it while someone is writing to it. A second problem: the call to DialogParser.ParseDialogStream is followed by a bare Close(). If the parser throws, the handle leaks and the file stays locked. Wrapping the parse in try/finally fixes that. A using block would also work, but try/finally fits the existing FileNotFoundException handling around the open.

The test should hold the file with File.OpenRead, call Dialog.LoadFromFile on it, and assert that it returns true and that GetTxt(0) returns the expected text.